The calculator's tests have no way to press keyboard keys, so the keyboard shortcuts the guide describes, and typing before a paste, go untested. Tests need to drive keystrokes the way a real user's keyboard would reach the control once ENTER has been clicked.

The test harness `Calc` can find controls, click buttons by name and catch message boxes, but it cannot press a key. RPNView now routes `KeyDown` from itself and from every button to a `Keyboard` object, so a user who clicks ENTER and then types has the focused button receive the keys. Raising `KeyDown` directly would skip the step where the message loop lets the button claim keys it handles itself, probably Return or Space. That would make the test pass for keys a real button never passes on.

So I focus `buttonEnter` and build a WM_KEYDOWN (0x100) message carrying only the key code. I run it through `PreProcessMessage`, and only when that returns false do I call the protected `OnKeyDown` by reflection, passing the full key with its modifiers. Mono puts the Shift bit into `KeyValue`, so the shift branch of `Keyboard` switches on `KeyCode` now, and `Prior` joins `PageUp`. Tests should check arithmetic like 2 Return 3 Add giving 5, and the SQ and FI sequences.